Several names in the installer's main window and its plugin parsing code say something other than what the values hold. The variable for the header image path is called as if it were a JSP file. The variable for the `-path` value is called an output path, although it is the application folder. The variable for `-in`/`-inputxml` is called importer info, although it is a file path. A method parameter uses the member-field prefix. The handler run when a single row is unchecked has a name that does not say what it handles. The plugin parser still uses importer-specific names for a generic plugin node. Please give these values accurate names. Behaviour must not change.

The window constructor builds the header image path from m_inputComponentXMLNodeName plus ".jpg" and stores it in a local called jspImage. The argument parser keeps the `-path` value in outPath, then uses it only to set m_ApplicationFolder. It keeps the `-in` or `-inputxml` value in importerInfo, then uses it only as the path for m_inputXML. ReadDefaultSetToInstall takes a parameter called m_installFileSet. That looks like a field, and a reader could mistake it for one. The handler AddToEventRoute resets m_uncheckonUserEvent to false and clears m_installAllBox. It describes an individual importer being unchecked, not adding anything to an event route.

They now mislead anyone reading the parsing logic. outPath is the worst case, because this class also deals with an output XML file through m_outXMLFileName. The mandatory-argument check compares context, outPath and m_outXMLFileName against null. Read as written, that check looks like it tests two output paths.

I am going to rename the variables and leave the code alone otherwise. The new names are imagePath, applicationFolder, inputPath and installFileSetPath, and the handler becomes ImporterUnselected. I could restructure the parser, for example by folding the duplicate `-in` and `-inputxml` branches into one. That would mix a behavioural edit into what should be a pure rename, and it is harder to review. The same goes for the single-argument System.IO.Path.Combine call on the input path. It is odd, but it stays as it is, with only the argument renamed. The comments around these lines already describe the application folder and the image lookup in the right terms. The new names will simply match them.

Renaming AddToEventRoute is the only change that reaches outside this file. The row-level handler in the other class calls it through m_mainWindowPointer when m_uncheckonUserEvent is set, so that call site has to use the new name too. I should search the project, including any XAML event wiring, for other references to the old name before I build. The method stays internal with the same signature, so nothing else about how it binds changes. In the plugin parsing class, ParseFromXML's parameter importerNode becomes pluginNode, and the local importerName becomes friendlyName. That local holds the optional friendlyName element. The base call and the name and company lookups just follow the parameter name. The fallback from friendlyName to m_name works the same way, under clearer names.

There are no edge cases here that differ from today. Every renamed identifier is a local, a parameter or a method name with exactly the same uses. The order of checks in the parser stays the same. So does the trailing-backslash stripping on m_ApplicationFolder, and the early return when context, the application folder or the output file name is missing. One risk is a stale reference to a removed local that still compiles because a field has a similar name. I will check that m_installFileSet is not also a real field that the method body now silently stops using.

Tests should fix the behaviour in place rather than the names. Parsing `-path` with a trailing backslash should still give the stripped m_ApplicationFolder. Both `-in` and `-inputxml` should still fill m_inputXML. A missing context, folder or output file should still return false. Unchecking a single row while the all box is checked should still clear only the all box. A plugin node without friendlyName should still fall back to its name.